Exporting a print page from the base user control leaks GDI handles. Every call creates a Graphics object for the control and another one for the bitmap, and neither is released. Repeated exports, such as printing many pages, can build up these handles until the app runs out of them. The export should release those resources while returning the same bitmap as before.

ExportPrintPage currently calls this.CreateGraphics() inline to build a Bitmap sized to the control. It then calls Graphics.FromImage(b) into a local g that is never used, and DrawToBitmap renders the control into the bitmap. Neither Graphics object is disposed, so each call leaves a native handle for the finalizer. Over many print pages that adds up. I'm keeping the bitmap itself alive because the caller receives it through Task.FromResult, and disposing it is the caller's job.

The fix is to wrap the CreateGraphics result in a using block around the Bitmap construction, and wrap the FromImage graphics the same way. I could simply delete the unused g, since DrawToBitmap doesn't need it. I'm choosing the smaller change and keeping it, just disposed, so the drawing behaviour stays exactly as it is. Callers of this virtual method, and any overrides, probably still need a look to check that they dispose the returned bitmap. A test should check that the returned bitmap still has the control's size and is still usable after the method returns.